The nested types and helpers in the Library class work correctly but read poorly. Counters have vague names like num where they hold a star count or a price. Types inside Library are referred to as Library.PizzaType or Library.Price even from within the class. Constructors use needless this. prefixes. The ToString builds its text in a roundabout way, and there is a using directive the file probably no longer needs. I want this tidied so the code is easier to follow and review, with no change at all to behaviour, serialized fields or public signatures.

Today count() tallies three booleans (enoughMoney, moneyX2, everyOnePleased) into a local called num, and CalculatePrice walks the three wishtype slots, adding 5 for "potato" and 8 for "pizza", also into a num. Both work, but num says nothing. I'll call them stars and price, which is what callers get back. The loops and conditions stay exactly as they are.

Inside Library the nested types qualify each other as Library.PizzaType and Library.Price. That includes the Price copy constructor's parameter, IsEqualTo's parameter, the pizza and potato list fields and their allocation in Init. Nested types already resolve by their short names in that scope, so dropping the prefix changes nothing the compiler emits. I'll keep the field names pizza and potato and their public types unchanged, because Unity serializes public fields by name and renaming them would break saved data in scenes or prefabs. The same goes for the odd spellings wishtype, appearenceTime and pizzaSouse. Fixing them belongs in a separate, deliberate change.

In the constructor, the this. prefixes on shape, place, appearenceTime and wishtype are redundant. The parameters are named inShape, inPlace, inTime and w1 to w3, so nothing is shadowed. The order matters, though. Init() has to run before any wishtype index is written, because it allocates the three-slot array. I'll leave that call first.

ToString currently passes a string array to string.Concat. The three fields are joined with single spaces, so a plain + chain gives the same output. Both forms treat a null field as an empty string, so even a partly filled PizzaType prints the same "meat sauce addition" text as before. I'm not switching to interpolation or string.Join. A short + chain is the most direct reading, and the existing comment's example still holds.

Dropping using System.Linq is only safe if nothing in the file uses LINQ extension methods. The parts I'm touching don't, but I still need to check the rest of the file before removing it. If the build passes, that confirms it. As for tests, this is a no-behaviour change. A check should pin count() returning 0 through 3 for the boolean combinations. It should pin CalculatePrice for mixes of "potato", "pizza" and other wishes, and IsEqualTo ignoring pizzaReady. It should also pin ToString producing the same space-separated text, and a copied Price matching its source values.